On the upgrade screen, once a locked item has been shown, moving the centred slot to a regular item leaves the screen in the locked state. This should be reset so the upgrade UI behaves correctly for the item actually centred. Separately, the handler that runs when the spring panel finishes moving grows with every drag. It should stay constant across repeated drags.

In the branch that handles a non-null currentItemObj, the code turns off the HP and attack icons and text, but it never clears isLocked. Whatever an earlier locked item set stays in place, and any later logic that reads isLocked probably treats a normal item as locked. I will set isLocked to false at the top of that branch, next to the other resets. The other branches, and whether they set the flag themselves, still need a look so that every path sets it consistently.

After moveSpringPanel, the drag-end code runs `this.onFinished += this.onFinished`. That adds the delegate to itself, so its invocation list roughly doubles on every drag. Whatever is subscribed then fires many times once the spring settles. The line has no purpose, so I will delete it instead of trying to fix the subscription. A test should centre a locked item and then an unlocked one and check that isLocked is false. It should also drag several times and confirm OnFinishSpringMove-related work runs once per move.